The 3-unit grid cell size is written as a bare literal `3f` in many places in the map builder, and elsewhere too: the vehicle lanes, the tunnel ramps, structure placement and guest logic. The parcel size 8 is also repeated by hand. Every cell-to-world conversion should rely on one shared definition, so the conversions cannot drift apart and a reader can tell what each number means.

In this file, the helper C turns a cell coordinate into a world position as (x + 0.5) × 3 on X and Z. The stargazing-circle code multiplies its centre, its radius and each visitor spot by 3 in the same way. The factor has the same meaning as the 3 used in World's lane positions, OffEast, BusStop, the structure Center, the underpass ramp edges and the guest far-side check. Nothing ties these copies together. Changing the cell size, or even grepping for conversions, means hunting down literals.

I'll switch these to World.Cell, since World already exposes grid facts like W and Idx. I'll leave the other numbers in these expressions alone: the 0.5 centre offsets, the 32 and 14 unit margins, and the 9-unit ramp length. Those are distances in world units, not cell counts. The circle radius is packed into the Y component and scaled the same way, so it also has to use Cell. The parcel divisions in AutoBuilder should use World.ParcelSize, and I'll drop the GVector3 alias in World's file while touching it. The values should be identical as long as Cell equals 3. A test should therefore assert that C(w, 2, 4) is still (7.5, 0, 13.5) and that SouthLaneZ for row 4 is still 13.5. The other `* 3f` sites in unshown files still need a look.